The column and table mapping attributes in the DorleDor.Common namespace still carry the old "Dorledor" product prefix. Entity code should instead be annotated as [EdupayColumn(...)] and [EdupayTable(...)], so the attribute names match the product's current naming.

Right now the column attribute is DorledorColumnAttribute, with a parameterless constructor so it is only applied with named arguments. Unset, Name is null and IsId and NonDb are false. EntityBase.Id is marked [DorledorColumn(IsId = true)]. The table attribute has the same prefix. The goal is to rename both types to the Edupay prefix. The namespace DorleDor.Common, the constructors and the documented defaults stay as they are. I also update the XML doc example so it names the new attribute. A rename is cleaner than keeping an old-named alias or subclass, because a subclass would leave two attributes that code reading the metadata would have to recognise.

Every usage has to change as well. EntityBase.Id switches to [EdupayColumn(IsId = true)]. Any code that looks up these attributes through typeof or GetCustomAttribute probably refers to the old names, and I still need to search for it. I should also check whether any lookup matches attributes by string name. That kind of match would compile but quietly stop working. A test should confirm that EntityBase.Id still resolves as the id column, and that a type carrying the table attribute still reports its Name.